Requests that carry decimal numbers to the real-time options API come out wrong when the SDK runs on a machine with a non-English regional setting. In locales such as German or French, a strike price of 150.5 is sent as "150,5", and the same goes for stock price, years to maturity, risk-free rate and volatility in the Black-Scholes call. The server then misreads or rejects the value. Numeric query values should always be sent in the same culture-neutral format no matter what culture the calling thread uses, so results do not depend on where the SDK runs.

Right now every option lookup in this API class builds a dictionary of query parameters. StrikePrice is filled with strikePrice.ToString(), and the sync and async GetBlackScholesOptionValue methods do the same for StockPrice, StrikePrice, YearsToMaturity, RiskFreeRate and Volatility. The dictionary is passed to Client.Instance.GetData or GetDataAsync along with EndpointUrl and the route. There are six option-lookup methods that each set StrikePrice this way, probably a sync and async version of three lookups, plus the two Black-Scholes methods.

The cause is simple. ToString() with no arguments on a decimal or double uses the current thread culture. Under de-DE the decimal separator is a comma, and some cultures also change how negative numbers are written. The server expects an invariant, dot-separated number, so the same call works on an en-US machine and fails or gives wrong prices elsewhere. Integer fields like Month and Year have no fractional part, and the enum fields (Type, SymbologyType, OptionExchange) format by name, so those are not what breaks here.

The fix is to pass CultureInfo.InvariantCulture at each numeric ToString call and add the System.Globalization using. I considered setting the thread culture around the request, or normalizing culture inside the Client class when it builds the URL. Changing thread culture affects the caller's state and is fragile in async code. Fixing it in the client would mean re-parsing strings it gets already formatted, which is backwards. Formatting at the point where each number becomes a string is local and explicit, and it matches how the dictionary is built now. I'll leave Month and Year with plain ToString(): int formatting does not produce a comma, though a custom culture could in theory change the negative sign. Adding the invariant culture there too would be harmless, but those values are not negative in practice, so I'll keep the change to the decimal fields.

For edge cases: the invariant format for double gives the shortest round-trippable form on modern .NET, but older frameworks may round to 15 digits. That is the same precision behavior as before, only the separator changes. Large values do not get group separators with the default format, so nothing like "1,000" shows up. Very small or very large doubles can still come out in exponent notation such as "1E-05" for a tiny rate, and I should check whether the server accepts that. That problem exists today too, so it is not something I am fixing here.

Beyond these methods, other API classes in the SDK probably build parameters the same way and deserve a search for bare ToString() on numeric types. I'll also check whether the client's query-string builder or response parsing depends on culture. The change touches nothing else in this class.

A test should set CultureInfo.CurrentCulture to something like de-DE, call one option lookup and GetBlackScholesOptionValue with fractional inputs such as a strike price of 150.5 and a volatility of 0.25, and assert that the outgoing parameters contain "150.5" and "0.25", not comma-separated values. Ideally it does this by capturing the dictionary or request URL through a stubbed client. It should also run once under the invariant culture to show the output is identical.